Enemies launched by the carrier spawner do not take part in object pooling. A homing enemy that flies in from off-screen and is later recycled should come back into play the next time the carrier launches, instead of a fresh copy being created each interval. Without this, carriers keep adding enemy objects over a level, which wastes memory and breaks the recycle-on-leaving-view behaviour the homing enemies already rely on.

The current homing test sidesteps the spawner. It creates a pool for the SuciderMovementScript prefab with ObjectPool.CreatePool and spawns one instance by hand at x = 300. Then it checks three things: the enemy starts out of bounds but active, it stays active while it is still outside, and it gets recycled only after it has been inside the camera view and left again. Real levels launch these enemies from a carrier spawner with an `enemy` and an `interval`. That path probably instantiates a new object on every launch rather than going through ObjectPool. If so, a recycled enemy just sits deactivated and the next launch adds another copy.

My plan is to make the carrier register its enemy prefab with the pool and launch through ObjectPool.Spawn, the same route the hand-written test already takes. That seems better than having the carrier manage its own list of instances. I'll also check whether the carrier's `enemy` field has a type that can be handed to the pool, and whether anything else still expects a plain Instantiate. The test should place a carrier at x = 300 with interval 8 and fetch the enemy it launched instead of spawning one directly. It should keep the in-bounds and recycle checks, then run past the next interval. At that point the same instance must be alive and active again, and exactly one active EnemyScript must exist. That shows the recycled object was reused and no new one was made.